Three places that read the device clock turn the 32-bit seconds value into a 64-bit count through a general-purpose runtime conversion call, even though the value is already an unsigned 32-bit count. This is noise in code that is otherwise clear about its data. The parsing should read as a plain widening of the value, with exactly the same resulting DateTime as today.

In the clock read, the full status read and the shorter status read, the code builds the seconds value with ConvertUINT32 from two registers (high word first) and then passes the result through Convert.ToUInt64 before assigning it to a ulong. That value is added as seconds to 1970-01-01 to give dateTime. The Convert call does nothing useful here. Assuming ConvertUINT32 returns an unsigned 32-bit integer, as its name and the comment about a 32-bit count suggest, assigning it to a ulong is an implicit, lossless widening. I will check its signature before relying on that. If it returned a signed int, the direct assignment would not compile. That would mean the signature is wrong, not a reason to keep the Convert call.

I am changing only these three call sites and leaving ConvertUINT32 and the rest of each method as they are. The behaviour should not change for any 32-bit input, including values with the top bit set, which are dates after 2038. AddSeconds takes a double, and the ulong still widens to it as before. A test should feed known register pairs, including a zero pair and one with the high bit of the high word set, into each parser. It should confirm the resulting DateTime is unchanged and that the high word still comes first.